The account code in the JalroVio.Account namespace reads the support e-mail address, the SSO login URL, the SSO portal title and the server name from the shared Utils.Constants class. With the new login views and related code coming into the project, a bare `Utils` in that namespace may no longer reach the shared class. The account code should keep building and keep using those same shared constants for SSO login, support contact and speed-dial fetching.

Today the account class writes `Utils.Constants.…` in five places: the support e-mail getter, the `Process.Start` call that opens the SSO login page, the two calls in the token search loop that find and close the portal window by title, and the speed-dial request URL. Because the code sits inside `namespace JalroVio.Account`, C# resolves `Utils` by searching JalroVio.Account first, then JalroVio, and only then the global namespace. If anything named `Utils` appears at either of those inner levels, which is probably what the wider work introduces or risks, these lines bind to the wrong symbol and either fail to compile or pick the wrong member.

I plan to prefix each reference with `global::` so it always reaches the top-level Utils namespace, whatever gets added under JalroVio. I could instead add a using alias for Constants or rename the clashing namespace, but an alias adds a name readers must trace, and renaming reaches into code I do not own in this change. The explicit prefix changes no behaviour; the same constants are read as before. The new Views forms live in `namespace Views`, so their bare `Utils.CustomButton` and `Utils.Constants` still probably resolve to the top-level namespace and can stay as they are.

I still need to check other files under the JalroVio namespaces for bare `Utils.` references that could hit the same clash. Beyond a clean build, a test should confirm that the support-address getter returns the shared constant's value, and that the speed-dial request URL is built from `https://`, the shared server constant and `/v2/speed_dials`.